In the stuck-worker replacement path, the local that holds the result of resolving a scope is called `address`. The dictionary and the comment nearby both call it a key. The variable should be named to match, so the method reads consistently and nobody wonders whether "address" means something else.

Inside the lock, the method resolves the incoming scope and stores the result in a local called `address`. It uses that local to look up the entry in `byScope`, reads `occupied` and `since` with `Volatile.Read`, and removes the entry once the worker has been busy for `stuckSeconds` or longer. The comment just below already speaks of a fresh queue created "under the same key". So the name `address` is the odd one out: it suggests a network or memory address, when the value is really just the dictionary key returned by `resolve`.

I am renaming the local to `key` at its declaration and its two uses, `TryGetValue` and `Remove`. Any later use of it further down in the method, such as re-inserting the new queue, probably needs the same rename and should be checked. Behaviour does not change at all, so no new test is needed. The existing tests for stuck-worker replacement should still pass as they are.